The drift-data conversion method in this form is misspelled as "ConvertDirftData". The typo shows up wherever the method is called and in the comment that points readers to it, which makes the code harder to search. Rename it to the correct spelling everywhere in this file without changing what it does. This belongs with the broader cleanup of misspelled identifiers across the forms.

The public method ConvertDirftData copies only the Surge, Sway and Yaw slow-drift data from the user's file into the save folder. It returns false if the source file is missing or a line fails to parse. In this file there is one call site: after the user confirms, a false result sets resultFileName to null. A comment in the DOF validation also mentions the method by name, saying drift data covers only DOFs 1, 2 and 6 to match ConvertDirftData and PlotMD. Searching for "Drift" misses the declaration and the call. Sibling forms are getting the same treatment for names such as FileFristName, SetBuoyancyTypeAttribtues and NewLoadCondtion.

I will rename the declaration, the call and the comment to ConvertDriftData and change no behaviour. The method is public, so other code may call it by the old name. I still need to search the whole solution, and any reflection or string-based lookups, before I drop the old spelling. A thin forwarding alias is possible, but a clean rename fits this cleanup better if nothing outside depends on the old name. A compile is the real check here. Any existing test of the conversion should pass unchanged, covering a missing source file, DOF 1/2/6 filtering and the return value on a parse error.